The grid's filter-condition loading paths disagree on what the temporary table link on a filter condition is called. One place uses one name and the condition collection uses another, so the code no longer agrees with the condition class. Every place that lends a table to a condition while it loads should use the one member, so the code builds and reads consistently.

Right now this file lends the result of GetTable() to a filter condition through a field called table in three places. One is before condition2.UpdateColumn(). One is while a serialized condition deserializes into a fresh GridEXFilterCondition. The last is while a new condition runs LoadViewState. In each place the field is cleared afterwards, and the object is assigned through the Condition setter so the tracking rules apply. The filter condition collection does the same job through _tableAssignedToUndefinedPropertyValue. That gives two names for what is probably one temporary link. The condition class is settling on tableOverride, so this file has to use that name as well. The same pass renames the matching links on format conditions, sort keys and groups, and replaces SetOwner with an Owner property.

I'm not switching these sites to the public Table property, even though another class sets it. These comments describe a link held only during loading, and Table probably means something different. The order of steps stays the same: set the link, run the load step, clear it, then assign through Condition. Tests should check two things after each of the three paths. First, that the condition's column resolves against the table. Second, that the override is null once loading ends.